The explicit IAction.InputParameters implementation builds its sequence with the short name IInputParameter as the element type. That name can stop meaning BridaNia.Model.IInputParameter once other types become visible in the namespace, and the build then breaks or picks the wrong type. The element type should always be the BridaNia interface the property returns.

The explicit BridaNia.Model.Logic.IAction.InputParameters getter returns BridaNia.Model.ISequence<BridaNia.Model.IInputParameter>. It constructs a SequenceOfModelObjects<IInputParameter, Variables.GenericInputParameter> and relies on the short name IInputParameter resolving to BridaNia.Model.IInputParameter. Related work in this area adds Model API pieces, such as WebBlockCustomEvent now also implementing ICustomEvent and ObjectKey-based constructors. Once names like these come into scope, the short interface names can probably bind to a different type or become ambiguous. I fully qualify the type argument with global::BridaNia.Model.IInputParameter so it matches the declared return type exactly.

An alias or using directive would be an alternative. The surrounding files are dropping aliases such as the ISequence alias, though, so inline global:: qualification is the consistent choice and cannot be shadowed. The same fix applies to the other SequenceOfModelObjects uses for IExtendedProperty, ILocalVariable, IWidget and IJoin. The neighbouring ILocalVariable getter in this file still uses the short name, and I need to check whether it resolves unambiguously. The main check is that the project compiles and that the getter still yields the input parameters.